When the window sits on a monitor to the left of or above the primary one, hit-testing for moving and resizing breaks, because negative screen coordinates are misread. A font leak also builds up each time the caption is painted. Both should be fixed.

In the hit-test handling, the point is pulled out of m.LParam by masking the low and high 16 bits. Each part goes straight to int, so it can only be 0 to 65535. Screen coordinates can be negative on a monitor to the left of or above the primary one. A value such as -5 then turns into a large positive number, and PointToClient gives a point far outside ClientSize. The corner and edge checks fail, so resizing and dragging stop working there. Casting each masked part to short restores the sign before building the Point. Masking alone cannot fix this, and the signed cast keeps the existing bit layout. A test should send coordinates that are negative in X, in Y, and in both, and check that the resize corner at (2,98) on a 226x100 client still maps correctly.

Separately, the caption paint code makes a Font and never disposes it, so GDI handles leak on every repaint. I dispose it after DrawString. The StringFormat is probably leaking too and still needs a look.